The JSON-to-DataTable parsing code uses unclear local names like "replyc" for each trimmed "name: value" chunk, and the login code uses "c" for the returned token. This makes the parsing and login flow hard to follow. Clearer names are wanted, with no change in behavior.

In the two loops that build the table, each rowData chunk has its line breaks stripped and is trimmed. It is then split at the first colon: the column name comes from the text before it, and in the second loop the value comes from the text after it, with quotes removed. The variable holding that chunk is called replyc, which says nothing about what it is. It is one key/value pair, so I rename it to pair in both loops. The logic stays the same, including the Substring(0, idx - 1) slicing, the quote stripping, and the empty catch that swallows malformed chunks, such as those with no colon. Whether that slicing is right is a separate question that still needs its own look. Mixing a fix in here would hide a behavior change inside a rename.

The login caller has the same problem: it stores TokenValue in a variable named c. I rename it to token so the check for a non-empty value reads plainly. No test should change. The existing parsing and login behavior should hold exactly as before, and a successful build shows no reference was missed.